The event accessors for the step user request event, and the loop that writes log entries into a memory stream, use misleading local names. The accessors use `num`, `stepUserRequest` and `stepUserRequest2` for delegates, and the loop calls each line `file`. Anyone reading or reviewing this thread-sensitive subscription code has to work out what each variable means. The names should state their roles, and behaviour should stay exactly as it is.

The add and remove accessors for the event backed by `mOnStepUserRequest` run a lock-free compare-and-swap loop. Each pass reads the current delegate and builds a new one with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange` and retries if the field changed in between. The logic is right, but the names hide it. `num` suggests a number yet holds the value observed in the field. `stepUserRequest` is the snapshot the swap expects to find, and `stepUserRequest2` is the candidate replacement. In the log-writing loop over `lines`, the variable is called `file` although each item becomes one line of text.

I am renaming only. `num` becomes `current`, `stepUserRequest` becomes `expected`, and the candidate becomes `combined` in add and `remaining` in remove, so each name says what the delegate holds. `file` becomes `line`. I could have replaced the hand-written accessors with a plain field-like event, which the compiler implements the same way. I am keeping the explicit form because the comment above the accessors describes this loop. Rewriting it would also go beyond a naming cleanup.

The order of the read, the combine or remove, the swap and the `current != expected` check stays the same, and so does the memory-stream writing. Because these are all local variables, nothing outside the file depends on them. Any existing tests should pass unchanged. The behaviour worth pinning down is that concurrent subscribe and unsubscribe calls lose no handlers, and that a line written to the stream still comes back as one packet from `AnalyzeLog`.